The class that reads and writes AD5560 sub-registers behind a card handle lives in a namespace named `ohWkPKc1W37JmxZjTe`. The meaning of that name is unclear. The channel-register code and the card initialization code also reach the class through opaque aliases such as `pwFXGUk85RV5Hnquar` and `ChannelRegisterAccessor`. Call sites are hard to read and hard to search for. Put the class in a namespace with a descriptive name, `SubRegisterAccess`. Every caller should refer to `DpsSubRegisterFunction` by its real name. Behaviour must not change at all.

Today this file pulls in `ohWkPKc1W37JmxZjTe` and adds a second using directive that aliases `ohWkPKc1W37JmxZjTe.DpsSubRegisterFunction` as `pwFXGUk85RV5Hnquar`. Every read and write goes through that alias. The read-modify-write path reads the current sub-register so bits outside startBit..endBit keep their state, and with hasReset it skips the write when nothing changed. The second path always writes. The AD5560 read path extracts bits into outBits. None of this logic is the problem. The problem is only that a reader has to decode the alias and the namespace to learn which class is being called.

I am renaming the namespace to `SubRegisterAccess` where the class is declared. In this file I replace both using lines with a single `using SubRegisterAccess;` and call `DpsSubRegisterFunction.ReadSubRegister` and `DpsSubRegisterFunction.WriteSubRegister` directly. I could swap in a new, friendlier alias instead, the way the initialization file already uses `ChannelRegisterAccessor`. But an alias still hides the type name and invites a different nickname per file. Using the real class name keeps call sites consistent and easy to grep. The arguments stay exactly as they are: the handle from `GetHandles()[selcnt]`, the channel from `GetMeterValues()[selcnt][i]`, `(int)regAddress`, the value or out parameter, and `true`.

The rename breaks every other reference to the old namespace, so these need updating as well. The card initialization file drops its `ChannelRegisterAccessor` alias and switches its trim-code writes and the register 0x44 read to the direct name. The register access helper uses a fully qualified call, which becomes `SubRegisterAccess.DpsSubRegisterFunction.ReadSubRegister`. I should also search the project for any remaining occurrence of `ohWkPKc1W37JmxZjTe` or the old alias names, including in reflection strings or config, because anything missed will fail to compile or will fail quietly at runtime. A leftover `using` of a namespace that no longer exists will not compile.

There is no behavioural edge case, because only names change. A test should confirm that the build succeeds and that the existing paths are unchanged. That means checking that bits outside startBit..endBit are preserved, that the hasReset write-skip still happens when the merged value equals the value read, and that the AD5560 bit extraction returns the same values as before.